The Zapfprofil dialog has no place to enter a zone's storage loss. Planners who model domestic hot water by zones cannot record the yearly standby loss of each zone's tank, so that loss never reaches the heat demand.

There is a second problem. When the project uses the Zapfprofil route, circulation loss can be counted twice: once from the circulation figures in the Zapfprofil building data, and again from the circulation power on the hot-water sheet. The sheet already calls its own values not effective on that route.

On the expert level, each zone should take a storage loss in kWh per year. The value should still be there when the dialog is reopened, and it should count in the hot-water demand. On the Zapfprofil route, circulation should count only once.

Today, when the expert level is active and a zone is selected, TagesbedarfZeichnen in ZapfprofilDialog draws only the daily-demand single-value field. After that it draws the charging-power field, but only when there is a short design or a charging proposal. The zone data already has a SpeicherverlustKwhJeJahr value, but nothing in the dialog lets the user edit it. So it stays unset unless it is set in code. In WaermebedarfLesen, the building runs and the hot-water profile are added first, then TwwZonenbedarf.Addieren, and then ZirkulationAddieren with the hot-water sheet configuration, and that step runs every time. On the Zapfprofil route the zones probably bring their own circulation from ZirkLaengeM and ZirkVerlustWJeM, so the sheet's power is added on top of it.

For the input I want to reuse Zirkulationsfeld. It is already a plain nullable number field with a label and a unit, so I can feed it Texte.LabelSpeicherverlust, the unit "kWh/a", the zone's value, and a setter that goes through Angabe(z, ...). That is cheaper than building a new Einwert with a help text and an apply step, and storage loss needs neither. Its doc comment then has to say it serves both building and zone data. The new field takes sequence 1, so the charging-power field moves to 2 to keep the render-tree sequence numbers apart. The summary of TagesbedarfZeichnen should also mention the storage loss.

For the double counting I could make the sheet's circulation zero when saving on the Zapfprofil route. That would throw away the user's sheet values, though, and the sheet already presents them as not effective there. So the better place for the fix is the demand calculation. I skip ZirkulationAddieren whenever TwwZonenbedarf.Zapfprofilweg(idProjekt) says the project is on that route. The doc comment of WaermebedarfLesen should explain this. I still need to check that Zapfprofilweg exists and reads the stored route cheaply.

There are some edge cases. An empty field means null and should simply count as no loss. I need to confirm the zone demand treats null that way. On the other route, the sheet's circulation must still be added exactly as it is now. The storage loss has to survive the round trip through Uebernehmen and the reopen from ZapfprofilOeffnenWeg. I should check that the opening gives the zone's stored information back into the dialog.

I want two tests. The first stores one residential zone with level Hoch and a reference quantity of 10. It then opens the dialog in bUnit with EntprellungMs at 0, moves the first selection field to index 2 for the expert level, sets the storage-loss field to 876, and clicks the primary button of the save bar. The answer must be empty. After reopening, the field must show 876. The channel sum must be 10 × 3 × 365 = 10,950 kWh of draw-off plus 876 kWh, which is 11,826 kWh. To look up the field I will find the Zahlenfeld whose label is LabelSpeicherverlust. The file needs a using for EPOS.UI.Standards to reach Auswahlfeld, Zahlenfeld and SpeichernLeiste.

The second test uses the Zapfprofil route with 50 m of circulation at 10 W/m. It writes a sheet configuration of 0.5 kW running 16 h/d, and it expects BrauchwasserKonfigSchreiben to return null. The brauchwasser sum must be 10,950 plus 50 × 10 × 16 × 365 / 1000 = 2,920 kWh, which is 13,870 kWh. The sheet's 0.5 kW must not appear in that sum. Presumably the zone circulation takes the sheet's 16 h runtime. If it does not, I need to revisit that number before trusting the expected value.